When the server pushes the player's updated figures, for example the money left after a shop purchase, the client ignores them. Gold, diamonds, level, experience, stamina, VIP level and the other running values stay stale. They should take the server's values, and the top money bar should show the new amounts.

The update-info method on RoleData checks for the hotfix hook (`__Hitfix0_UpdateUpdateInfo`) and returns if one is set. If there is no hook, the method body is empty, so every field in the packet is dropped. I will copy each figure onto its backing field: level, exp, charm, popularity, consume level and exp, tili and its next-tick seconds, lottery points, VIP level, and the room-top code and time. The hotfix path keeps its early return.

For money I will call SetGold and SetDiamond rather than assigning the fields directly. I expect those setters are what refresh the top bar's Riches display, though I should confirm that. Plain assignment would leave the bar showing old numbers. I also need to check that the setters cope when the Riches bar is inactive, since TopUI's HideAll hides it.

The test should set gold to 500 and buy in the shop. Then it should push GAME_UPDATE_INFO with gcash 300 and mcash 40, and assert that Gold is 300 and Diamond is 40.